The pulsing-highlight code in ImageHighlighter's Update is hard to follow. A local called currentFrequency actually holds a position within the cycle, and one called resultColor holds only an alpha value. Rename them to say what they hold, so the pulse maths reads correctly, without changing behaviour.

Update adds unscaled delta time to time, then wraps time * frequency into [0, amplitude) with Mathf.Repeat. That value is a phase, not a frequency. The ternary turns it into a triangle wave: rising from 0 toward 1 for the first half of amplitude, then falling back. The result is used only as the alpha of outline.effectColor, while the RGB channels come from highlightColor. Calling these currentFrequency and resultColor misleads anyone checking the existing comment about the phase running through [0, 2). I'll rename them phase and alpha, which match that comment and the Color constructor argument.

This is a rename only. The expressions, the comparison against amplitude / 2 and the RGB sourcing all stay the same, so output is unchanged. SizeChanger has the same problem, with resultSize holding the time within the cycle, so I'll rename that to cycleTime at the same time. No test should change. An existing check of the alpha at a few phases would still hold.